The skill info window gates its Remove and Change buttons on the tutorial stage with a bare number, 5, instead of the named tutorial stage. The gate should read in terms of the tutorial stage it means, matching the item window. Then the unlock point stays clear and can't drift if the stage order changes.

In SkillInfomationWindow the Remove button is disabled when number is negative, the skill is disabled, or (int)mResource.User.tutorialMode <= 5. Change uses < 5, so at exactly stage 5 Change is enabled and Remove is not. The 5 is a magic number that stands for a tutorial stage. Its counterpart in ItemInfomationWindow uses the same literal, and other pages use 7 and 9 the same way. I plan to compare against (int)TutorialController.Mode.Unit. That assumes Unit's underlying value is 5, which I still need to check in the enum. It also assumes Shop is 7 and Ver100 is 9 for the sibling updates.

I'll keep the comparison operators exactly as they are, so the off-by-one between Remove (<=) and Change (<) survives. Only the literal changes, not the logic. ItemInfomationWindow, ItemMD, PlayPracticeConfimationMD, GameResultMD and PlayVSMusicSelectMD need the same treatment in one pass. A test should pin stages 4, 5 and 6: at 4 both buttons are disabled, at 5 only Remove is disabled, and at 6 both are enabled when number is non-negative and the skill isn't disabled.